Using the clean-slate action leaks GDI+ resources. The dialog and the two edge strips it receives are never released, so repeated use slowly exhausts handles and memory. Both the dialog and the strips should be freed once the dialog has closed, whatever the result.

Today the method builds a FormCleanSlate from the cropped selection, the bottom and top strips (cBottom, cTop, either of which may be null) and the snapshot size, then calls ShowDialog and returns if the result isn't OK. A form shown modally is not disposed when it closes, and the strip bitmaps go out of scope without being released. Each use therefore leaves a form and up to two bitmaps for the finalizer. The same kind of leak is being fixed elsewhere in the editor, for example the image-adjustments dialog and the scaled render bitmap.

I'll declare the form with a using declaration so it is disposed when the method ends. That matters because the code after an OK result probably still reads the dialog's output. I'll store the ShowDialog result and dispose the strips right after the dialog closes, with null-conditional calls since either strip can be null. I'm assuming the dialog has already composed the strips into its result by then. I still need to check that it doesn't keep references to them past closing.

cropped.CroppedPart is not touched here, and its ownership needs a separate check. A test could open and cancel the dialog, then assert that the strips throw on Width, the same check used for the render bitmap.